The structure editor's event handlers give their payload parameter the one-letter name `s`, whatever it holds: a catalogue, an array of design items, a sequence of connectors or a text label. Nearby code has the same problem, with names like `nn`, `con_par`, `nb` and `numvisual`. Each handler only makes sense after checking its signature, which slows review and invites mistakes. I want these parameters and locals to have names that say what they hold. Behaviour must stay exactly the same, including the early returns for empty input and the redraw threshold.

The handlers in this class all take `(object sender, X s)`, where `s` is the event payload. In `OnPublishedConnectorsRemoved`, `s` appears in the null and empty guard, in `ConnectorsChanged(s.ToArray())`, in the `s.Count() > 20` check that hides the diagram, in the lambda `f => s.Contains(f.Connector)` that collects the flag nodes, and in the loop that deletes grid relation rows. Readers of that method keep going back to the signature to remember that `s` is an `IEnumerable<SelraTorConnector>` and not a string or a sender. The same applies to `OnDesignItemsDeleted`, `OnPublishedConnectorsAdded`, `OnTextLabelAdded` and `OnCatalogueChanged`. Nothing is broken. The cost is readability.

I'm renaming each parameter after what it holds: `catalogue`, `designItems`, `connectors` and `textLabel`. I'm choosing plurals for the collections on purpose. In the removal handler the loop variable is already called `connector`. If I named the parameter after the element type, it would clash with the loop variable, so `connectors` fits and reads naturally in `foreach (var connector in connectors)`. `designItems` and `designItem` pair the same way. `OnCatalogueChanged` never uses its argument, but it still gets a real name so every handler has the same shape. I could have used a generic name like `e` or `args` everywhere, but that would be just as vague, and `e` is already taken by the `EventArgs` convention used elsewhere in these files.

These are private handlers attached as method groups, so changing a parameter name does not affect any subscriber. It would only matter if something called them with named arguments, and I still need to check that nothing does. Inside each method I have to replace every use, including the one captured in the lambda. A missed `s` would not compile, so the compiler will catch it. I also need to check that the parts of `OnPublishedConnectorsRemoved` and `OnTextLabelAdded` I am not editing do not already declare a local called `connectors` or `textLabel`.

The other files in this cleanup get the same treatment, and I'm keeping every rename to a name alone. In `SelectCatalogueFunctionBlocks`, `n`, `nodecoll`, `numall`, `fr`, `x` and `hascatalogues1` become names that describe their roles. I also have to update the comment that mentions `nodecoll`, or it will point at a name that no longer exists. `PropagateConnector` gets `connector`, `container` and `targetContainer`, and its comment about climbing until `con_par` equals `nb` needs the new names as well. The tree-node removal loop gets `blockNodes`, `treeNode` and `parentNode`. Comments that explain behaviour stay, worded as they are.

The edge cases must come through unchanged. A null or empty batch still returns early from both connector handlers and from `OnDesignItemsDeleted`. The diagram is still hidden only when more than 20 connectors are removed, so 21 hides it and 20 does not, and the finally block still shows it again. `ConnectorsChanged` still runs after node creation in one handler and before node removal in the other. The double enumeration of the connector sequence stays as it is. Fixing that would change behaviour and belongs in a separate piece of work.

No new test is strictly needed, because the change is meant to leave behaviour alone and the existing tests should pass as they are. If coverage is thin, a test would be worth adding to lock down the 20/21 threshold for hiding the diagram, the early return on an empty connector sequence, and that removing connectors deletes only the flag nodes whose `Connector` is in the removed set.